The PhoneClean handling in the fetch-analysis helper never finds its query. The name condition is built so that it never matches the entity name. The query filter passed to FindCondition also skips exactly the queries it should select. As a result, downstream plugins never get the request XML they need. FindCondition should scan only the queries the filter accepts, and the name condition should match the given name value.

Right now GetConditions builds the "name" entry with op "NOP", so the matcher probably treats it as a no-op rather than a comparison against inNameValue. In FindCondition the filter check is inverted: `continue` runs when inFilterQuery returns true, so the one query the caller picked out (the alvoria_resultxml = alvoria_PhoneClean criterion) is the one that gets skipped. The doc comment states that inverted behaviour, so it has to change as well. The fix is to make the name condition use "Equal" and to skip only when the filter rejects the query. A null filter still scans everything.

The PhoneClean plugin also checks keys "entities" and "attribute", which GetConditions probably does not produce. It should read "name" and "displayrequestinxaml" instead. Any other FindCondition callers need a check, because their filter meaning flips. A test should confirm that a filter returning true leads to the query being scanned and its conditions marked found, and that a false result skips it.